Across the controllers, the department code (BolumKodu) stamped on new records is picked by an expression that contains a pointless identity projection before the ordering. It works, but it is noise that readers stop to puzzle over, and it is copied into every new endpoint. The expression should be tidied everywhere it appears, without changing which department code a record receives.

In this controller, three places assign BolumKodu: the CariHareketleri movement, the bank card entry BankaKart, and the carifis document. Each one uses authResult.Bolumler.Select(x => x).OrderBy(x => x).FirstOrDefault(). The Select(x => x) projects every element onto itself, so it adds nothing. OrderBy followed by FirstOrDefault already gives the lowest code, or the element type's default when the user has no departments. Removing the projection leaves the ordering and the empty-collection behaviour exactly as they are. I could swap the expression for Min(), but Min throws on an empty sequence of a non-nullable type, and a shared helper would be a larger change than this cleanup needs. So I am only dropping the identity Select.

The same expression is repeated across many other controllers: invoices, dispatch notes, payrolls, cari creation, production, materials and cheque/note bordro. All of them should get the same edit so the pattern stops spreading. A search for the string will not catch the few obviously duplicated consecutive assignments elsewhere in some of the same files, since they do not sit next to any of them. A test, if one is written, should pin that BolumKodu is the lowest department code when the user has several, and the default value when the user has none.